Templates can already emit bold and underline markup through paired tags, but there is no way to produce emphasis, strong text, subscripts or superscripts. Chemical formulas like H2O and emphasised words in citations can't be rendered correctly. Templates need [EM], [STRONG], [SUB] and [SUP] pairs that output matching HTML.

HtmlPairHandler maps tag names to literal HTML through a dictionary of opening and closing pairs. BOLD and UND are in it already, each with a "/"-prefixed closing entry. Adding the new tags is just more entries of the same shape: EM to em, STRONG to strong, SUB to sub, SUP to sup, each with its closing partner. A separate handler or a generic pass-through of arbitrary tag names would be more machinery than this needs. A pass-through would also let any bracketed word turn into HTML, and the explicit table avoids that.

The edge cases are mixing and adjacency. The new tags have to sit next to literal text with no separator (H[SUB]2[/SUB]) and appear alongside existing pairs in the same template. I'll extend the existing bold assertion in TemplateFormattingTests so that one string covers bold, em and sub together. That pins down exact output such as "x<b>y</b> <em>z</em>H<sub>2</sub>", including the preserved space. STRONG and SUP go through the same lookup, but the test doesn't cover them yet.